Every use of the FieldValidFlags attribute on fields and relation methods makes the caller cast the enum value to uint first, for example `(uint)FieldChangesFlags.Code`. This is noisy and easy to get inconsistent across the many model and interface properties. The same holds for the `(JContainer)` casts on ToJson results before request bodies are sent. The attribute should take enum flag values directly, and request bodies should take ToJson output directly, so call sites stay short and readable while behaviour stays the same.

In this interface every flag-tagged member, Code, ExecutionIntegrity, Language, LoadingStrategy and MustBeSingleInstance, carries `[FieldValidFlags((uint)FieldChangesFlags.Code)]`. The model classes repeat the same pattern with FieldChangesFlags.Location, EntityFlags, ValidFlags and FieldValidFlag. The attribute probably exposes only a uint constructor, so each call site has to cast. The cleanest fix is to let FieldValidFlagsAttribute accept enum values itself, either through overloads per enum or a single object-typed constructor that converts to uint internally. The stored value must stay identical, so anything reading the flags at runtime sees the same number.

I prefer that to keeping the casts and adding helpers, because the casts are pure ceremony spread over many files. Attribute arguments must be compile-time constants, so whatever constructor I add has to accept an enum constant directly. I still need to check that no two overloads become ambiguous for the enums used, and that the uint constructor is either kept or fully replaced everywhere. Many other files use the attribute and must be updated together. Alongside this, ExecuteRequestTransactionAsync call sites drop `(JContainer)` around ToJson results, so its body parameter probably needs to accept ToJson's return type. A test should confirm that reflection on these properties yields the same flag value as before for each enum used.